Editing a question's properties in the pane, when the document holds more than one question, can disturb what the user has selected: the tree rebuilds after the edit, and Word's selection or the pane's selected question may move. Edits should leave the same question selected in the tree and pane, and Word's selection untouched, while still being saved to the question's XML part.

When a question property changes, the view's refresh() clears and rebuilds m_treeView, then reassigns SelectedNode to the node for the previously selected question. That assignment raises AfterSelect, and m_treeView_AfterSelect probably acts as if the user had clicked: it pushes the selection to the pane and moves Word's selection to that question's content control. With a single question this goes unnoticed. With several, a rebuild in the middle of an edit can re-enter the selection logic, so the pane or Word may end up somewhere other than where the user left them.

A rebuild should only redraw the tree, never act as a selection. So I detach m_treeView_AfterSelect at the start of refresh() and reattach it after EndUpdate. This is simpler than adding a guard flag that the handler has to check, and it keeps the handler itself unchanged. I also add a line to the summary saying the tree's own selections during a rebuild are not heard. The existing test needs a second, numeric question, saved, with the first tree node selected. After the edits it should assert that Pane.SelectedQuestion and Tree.SelectedNode.Tag are still that question, and that Word's SelectedText is unchanged. Because there are now two content controls, it should look up the part with First() instead of Single().